The group view-model collections announce property changes only through their separate PropertyChangedCustom event. Bindings listen to the standard PropertyChanged event, so they never refresh, and expanding or collapsing a group does not update the UI. Bindings need to see these changes.

Right now OnPropertyChanged in this collection copies PropertyChangedCustom into a local handler and returns if nothing is attached. Its comment admits that with no custom subscribers the call does nothing. Anything bound through the collection's ordinary PropertyChanged, which is what bindings use, gets no notification. I keep the custom event and have OnPropertyChanged also raise the base collection's PropertyChanged with a PropertyChangedEventArgs for the same name. I raise it before the custom-handler null check, so the early return no longer swallows the notification. Dropping the custom event would be simpler, but other code may still subscribe to it. That needs a look first.

The sibling group classes share the same pattern, so they need the same fix. Their Expanded setters also assign the field before SetProperty, which makes SetProperty a no-op, so that early assignment has to go. A test should check that a standard PropertyChanged listener receives the property name when OnPropertyChanged runs with no custom subscriber, and that custom subscribers still get it too.